Running SQL against the embedded SQLite database takes too much ceremony. Callers must open a command, pass a list of parameter types that SQLite ignores, and read a reader by hand just to get one count or value. Several classes have grown their own private execute and query helpers. I want one simple way to run a parameterized statement and one way to fetch a single scalar.

Today the connection wrapper's CreateCommand accepts a DataType[] and passes it to InDbCommand. InDbCommand keeps it in FParamTypes and hands the matching type, or DataType.Var when there is none, to ToDbValue for each parameter. ToDbValue only turns nulls into DBNull, bools into 1/0 and other objects into strings, so the types add nothing for SQLite. The parameterless Execute(string) cannot carry values. So callers write their own using-blocks: TableExists reads count(*) through a reader, the query code reads COUNT(*) the same way, the save code has a private Execute(sql, types, params), and the session uses ExecuteSql and QueryValue helpers.

I'll drop the type array from InDbCommand. CreateCommand keeps its params DataType[] signature so callers that pass types still compile, but it ignores them. Execute takes params values. An internal QueryValue returns the first field of the first row, or null when there is no row or the value is DBNull. Existing checks like "== null" on a missing row depend on that null, so a test should pin it down. It should also check that TableExists still matches names case-insensitively. The private helpers in the callers then collapse onto these two methods.